The tree-node type for model items has overlapping, inconsistent names for the same kinds of variable. Auxiliaries, flows, stocks, aggregates, data variables and references each go by more than one prefixed form. Code that checks for one spelling probably misses items tagged with another, so some variables may not be handled as their kind requires. I want one clear name per kind, used the same way everywhere, so every variable and reference is recognised wherever its type is checked.

Here the inspect command switches on ModelTreeNodeType. VarAux, VarAgg, VarFlow, VarStock and VarData all fall through to the Variable branch, and VReference opens the reference inspector. The stock-creation path passes VarStock when it builds the surrogate operations. Elsewhere, the diagram code that walks capsule variables switches on TargetTreeNodeType using Var and FlowVar instead. That code probably never matches items tagged with the Var-prefixed members, so IsConstant and the flow mid-label handling may be silently skipped. I am settling on one name per kind: Auxiliary, Aggregate, Flow, Stock, Data and Reference. I will update each comparison rather than add more aliases, because aliases are exactly what lets these checks drift apart. The surrogate call takes StockVariable rather than Stock. I still need to check that MakeOpsToCreateAllSurrogatesForItem expects that member, and what distinguishes it from Stock.

Every other use of the old members has to change with it: places that assign node types, tree builders, and serialisers if the values are persisted. I should check whether the numeric values are stored anywhere before I renumber or merge members. A test should inspect each variable kind and a reference and confirm the matching editor opens. It should also confirm that copying a constant auxiliary keeps IsConstant and that a flow keeps its mid-label.